The conflict-crossing window no longer builds against the current main window and network model. The members it calls on its owner (the busy indicator, the file-lock test, the crossing check and import, the current-network lookup, the 3D conversion, the issue jump and the saving of project state) have been renamed or reworked. The network's list of automatic CrossingOSM datasets and their creation time are now exposed differently too. The window should compile again and keep working as before: show the dataset time, check, import, remove overrides, rerun conversion and jump to a crossing.

Right now every handler in ConflictCrossingWindow goes through its owner. Refresh reads net.BridgeTunnelDatasets and takes the newest GetCreationDateUtc() to show as local time. CheckAsync first stops if owner.IsMainFileLocked(), then asks owner.GetPassword(), opens a file dialog, wraps owner.CheckCrossingsAsync in ShowBusy/HideBusy, and calls Refresh only on success. Import, Remove and RunConversion each start with the same lock test and a check that this network is still the owner's current one. After that they call ImportCrossings, SaveProjectState or RunConversion3DAsync. Go builds a ReviewIssue and passes it to owner.ShowReviewIssue.

None of those names exist on the owner or the network model any more. The collection is now StoredPackages, and each item carries a CreatedUtc property instead of a getter method. The owner has IsBusy, BeginBusy/EndBusy, GetCurrentFilePath, GetNetwork, ImportAndReplaceAsync, ResetNetwork, ValidateConflictAreas, ToggleAnalysisAsync and HighlightIssue. The same reshaping shows up in the other views, where EditNetwork became RunOperation and HasTask became ContainsState. So this is one API move that every caller has to follow, not a bug limited to this window.

I will map each call one to one and keep the control flow of every handler exactly as it is. The guard-then-return pattern stays. So do the explicit `!= true` test on ShowDialog, the try/catch/finally that always clears both busy states, the RemoveAll on ConflictAreaID, and the mitered-offset fallback to a.GetMidpoint(). I could wrap the new names in small local adapters named after the old calls. That would keep the old names alive in a file that otherwise speaks the owner's current vocabulary, and it adds nothing. Calling the new members directly is clearer.

Several of the new pairings need a careful look, because the names no longer say the same thing. The value CheckAsync tests with IsNullOrWhiteSpace and passes as `pass` will come from GetCurrentFilePath. The prompt text still talks about a password, so I need to check what ImportAndReplaceAsync expects for that argument. IsCurrentNetwork will now take GetCurrentFilePath() where it took GetCurrentProject(), and I need to confirm that overload. In Remove, ValidateConflictAreas replaces SaveProjectState. I need to make sure it still persists the changed GradeSeparatedCrossings list, or the removal will be lost. ToggleAnalysisAsync(all) has to keep the meaning of "rerun one versus rerun all". The RuntimeGuard.Lookup strings stay as they are.

The edge cases I want to keep intact are these. With zero datasets, the Max call is skipped and the "No automatic CrossingOSM dataset" text is shown, or the longer note when AutomaticallyDownloadCrossingOsm is off. Cancelling the file dialog must leave the window untouched. A busy owner makes every action except Go a silent no-op. An exception from the check still reaches EndBusy and SetBusy(false). A missing selection in Remove switches to tab 1 rather than failing.

A test should pin several points. Refresh picks the latest CreatedUtc among several packages and formats it in local time. CheckAsync does nothing while IsBusy is true, and when a check fails it still calls EndBusy, shows a warning and does not refresh. Remove drops every override that shares the ID and then triggers the owner's follow-up call. RunConversion forwards the `all` flag unchanged. Go hands HighlightIssue an issue whose conflict area ID and location match the first offset point.